The CAPI client's survey class no longer matches the interview engine's survey contract after the engine moved to an async, cancellable API. The engine's interview-execution namespace now expects async sample-record and store calls, a bundled online store call, parent-survey and quota-version properties, and an audit-log hook. As a result the client no longer builds against the engine. It needs to implement the new contract, pass the last runtime id through when storing CAPI data, and keep per-question audit log entries so they travel with the interview result at upload. A null questionnaire language should also fall back to the default texts instead of failing.

The class implements the engine's survey interface synchronously. GetSampleRecord, CreateSampleRecord, DeleteTempCapiInterviewData and StoreDataCapi all return results or void directly. StoreDataOnlineAsync and StoreParaDataAsync take loose parameters and throw NotSupportedException. The interface's namespace has moved from NfieldCore to InterviewExecution and its members are now Task-returning and take a CancellationToken, so the class has to follow. Some names now clash or resolve differently, such as ILogger against Serilog, InterviewResult, and SurveyLinkType. I'll add explicit using aliases for those rather than qualifying every use.

The local work here is cheap and stays synchronous. Making it truly async would buy nothing, so I'll wrap the results. GetSampleRecordAsync returns Task.FromResult of a private GetSampleRecord that only needs respondentKey. CreateSampleRecordAsync delegates to it, as before. DeleteTempCapiInterviewDataAsync and StoreDataCapiAsync do their work and return Task.CompletedTask. I'll accept the cancellation token but not check it, because none of the operations is long-running.

Other collaborators changed too. IInterviewWriter now exposes IsInterviewAutomatedStoringEnabled as a property, and its delete method is called DeleteCurrentInterviewerTempInterviewData. StoreDataCapiAsync gains a lastRuntimeId argument, which I forward to _currentInterviewRepository.StoreData. That repository's signature and the way it persists the value still need checking in the other changes. StoreDataOnlineAsync now takes a single StorableOnlineInterviewData, but it still makes no sense on a CAPI device, so it keeps throwing NotSupportedException. ParentSurveyId and QuotaVersion return null because offline surveys have neither concept. GetLocalizedButton and GetLocalizedErrorMessage lose their default SurveyLinkType.Public, since the interface no longer supplies one and callers pass it explicitly.

The new audit-log hook is where the real behaviour lives. Instead of throwing, I want every entry kept. So the constructor gains an ISurveyAuditLogsRepository. StoreAuditLogAsync maps the entry field by field into a SurveyAuditLog keyed by the survey Id and the entry's InterviewId. The fields are question id, type and variable, sequential order, elapsed time, navigation action and action datetime. I considered piggybacking on the interview result stored in StoreDataCapi, but audit entries arrive per navigation step, before the interview ends. A dedicated repository keeps them safe across the interview, and the upload path can attach them to the result. Whoever builds this survey object through DI or a factory has to supply the new dependency. The constructor doesn't guard it with Ensure the way it guards engine, so that registration needs checking. The entry argument itself is guarded with Ensure.ArgumentNotNull.

Translation lookup has an edge case that the new engine exposes. A questionnaire that sets no language passes a null language. Translations is a dictionary with an OrdinalIgnoreCase comparer, and TryGetValue with a null key throws. Guarding with language != null before the lookup makes it fall through to the default texts, which is the intended meaning.

Tests should cover several things. StoreAuditLogAsync should hand the repository one SurveyAuditLog with every field copied and the right survey and interview ids. It should reject a null entry. Localized button and error lookups with a null language should return defaults without throwing. StoreDataCapiAsync should pass lastRuntimeId through to the repository and still clean captured media. The online and paradata store methods should still throw NotSupportedException.